In the deny-catalog code that builds the default base folders, the user-profile path is stored in a single-use local variable, while the application-data folders next to it are passed straight in. Make them consistent so the list reads uniformly, with exactly the same behaviour.

Right now, after the Steam roots lookup, the method stores the UserProfile path, fetched with DoNotVerify, in a local named `up`. It then passes `up` as the first argument to `Existing`. The ApplicationData and LocalApplicationData paths come right after it as inline `Environment.GetFolderPath` calls with the same DoNotVerify option. The local adds nothing and breaks the pattern of the other arguments. I want to move the UserProfile call into the argument list so each folder is one inline entry.

I have to check that `up` is not used anywhere later in the method before I drop it. Argument order must stay the same, with the user profile first. DoNotVerify must stay on that call too. As the comment says, that option gives the path even when the folder does not exist, and an empty result is still removed later by NormalizeBase. A test should pin down that the resulting base list, including its order and how empty paths are handled, matches what the method returns today.